Registering the show-first-instance window message is a static initializer, and today it can fail in ways that are not caught. Under an xUnit test host there is no program assembly, so the lookup of its GUID throws and takes down the type's initialization. Settings UI tests need the class to load there and simply have no message.

WM_SHOWFIRSTINSTANCE is a static readonly field set by registerMessage(). That method calls RegisterWindowMessage with a name built from ProgramInfo.AssemblyGuid. It catches only EntryPointNotFoundException and DllNotFoundException, which covers Mono without user32, and returns -1. Under a test host the GUID lookup probably throws something else because there is no program assembly to read. That exception escapes the static initializer and becomes a TypeInitializationException. The new Mono WinForms settings tests would then break as soon as they touch this class.

I could special-case the exception that ProgramInfo throws, but that ties this code to how ProgramInfo fails, and I would need to check it. The -1 fallback already means "no message carries it", so I will catch any exception and return -1. I will add a comment naming both cases and make the summary say "can't be registered" rather than blaming the entry point. Callers that compare against -1 should still behave the same. A test should confirm the class loads under the test host and that the value is -1 there.